The hangar spawns guard models with setups named after mechanics (IdleFightToggle, WithCollider) and not after where the guard appears. Because the setups are being reorganised per view, the hangar should ask for the lounge setup when it is set up for the lounge, and for the equipment setup otherwise. Guards should then behave correctly in each screen.

In the hangar code, guards are spawned in two places. One is replacing the guard of an existing cell, after the old guard has been despawned through _guardFactory.DeSpawn. The other is creating a new HangarCell for a unit. Both call _guardFactory.Spawn with the id (unit.Guard.Value.Id, falling back to guardId). Both pick GuardObject.Setup.IdleFightToggle when _isLoungeSetup is true and GuardObject.Setup.WithCollider otherwise. The Setup values are probably being renamed or replaced in GuardObject to match the views in States, which has Lounge and Equipment. The hangar has to follow that change, or it will not compile or will pick the wrong behaviour.

I keep the _isLoungeSetup ternary and only swap the enum members: Lounge for the lounge case, Equipment otherwise. I do not add new branching. Both call sites must change together so that a reused cell and a new cell get the same setup. Other callers of Setup probably need the same update, and that still needs a look. A test should check that in lounge mode both paths spawn with Setup.Lounge, and with Setup.Equipment otherwise.